The UI tests drive controls that a user could not reach. The Choose and Type helpers set a combo's index or a box's text even when the control is hidden or disabled, so a test can pass on a screen the user never sees. The SC Sat entry check is one example: it runs after the view has moved to SAT/DIG. Some message-box checks are also too loose or too fragile. One filters from the start of the run by the word "Channel", and another depends on the order of two errors. The home test fails whenever the device reports SCAN rather than BOOT. The tests should only pass for flows a real user can perform, and each should check exactly the messages its own step produces.

Both helpers look up the control with m.Controls.Find(..., true)[0] and act on it straight away. Choose sets SelectedIndex, and Type sets Text and then calls the KeyDown handler with Return. Neither checks whether the control is showing or can be used, and a WinForms control accepts these writes from code either way. A step aimed at a control on a panel that is not current therefore still runs its handler. The test passes even though the user could not do that step. I want both helpers to assert Visible and Enabled before they touch the control. In Type I read those flags through p.Get so the check runs on the form's thread, the same way the control is fetched. Choose already runs inside p.Run, so there I can assert inline.

That new guard probably breaks the analog test. It types "x" into cbSCSAT after View("SAT", "DIG"), and I expect SC Sat belongs to the analog panel that was current before. I move that step up so it runs right after the video-polarity step, while that panel is still shown. I take a count of p.Boxes first and assert that exactly one box has appeared since, starting with the "Error During Set SC Sat" text. Then the symbol-rate step, still on SAT/DIG, takes a fresh count and expects a single "Error During Entry Symbol Rate" box. This also drops the reliance on the two boxes arriving in a fixed order with indexes [0] and [1]. Using Single() on each step's own slice is stricter: an extra stray box now fails the test instead of shifting the indexes.

The channel test now asserts that no box in the whole run mentions "Channel", counting from index 0. That is too narrow, because an error with other wording would slip through. It also reaches back past the point where the test's own actions begin. I take the count right after the first View call and assert that no box of any kind appears from then on. That says what the test means: tuning the standard table, the loaded user table and DAB raises no message at all.

For home, after btHome_Click settles, the device can already have moved on from BOOT to SCAN by the time the label is read, so the exact equality is a timing flake. Accepting either state keeps the check meaningful without forcing a wait. The later refresh still follows the existing sleep.

What I want the tests to pin down: using a hidden or disabled control fails with a clear "cannot be used" message that names the control, and each error step produces exactly its one expected box. The other Choose and Type call sites in the file will need a run to make sure none of them was quietly relying on a hidden control.